The UI tests that bring up the Flash root after login are flaky. The wait for all user components to finish initializing gives up too early. When the root never initializes, the failure says only "RootInitialized", with no hint of which component held it up. A test that fails partway through start-up then trips its teardown, and that error hides the real failure. The wanted outcome is reliable waits, failure messages that name the components that are not ready, and a teardown that leaves the original failure visible.

The setup helper pumps the world until the GameSocialComponent exists and every UserComponentBase in world.Global.AllComponents reports IsInitialized. The limit on that wait is 100, far below the 3000 used later for RootInitialized. I think that limit is what cuts initialization short on slower runs. I'll raise it to 2000 rather than restructure the wait. The condition is right; only its patience is wrong. When the later assert on initialized fails, I'll build the message from the same collection: the type names of the UserComponentBase instances whose IsInitialized is still false. Then a failure points straight at the component that never became ready.

Teardown calls root?.Stage?.Component.RemoveRoot(root). When an earlier start was cut short, Stage can be non-null while its Component is null, or RemoveRoot dereferences state that was never set up. Either way it throws a NullReferenceException and masks the real failure. The cleanest fix is to catch NullReferenceException there and keep the existing finally block, since that test has already failed. I'll catch only that exception type so other teardown errors still surface. To check the change, a test should pass under slow initialization, and a forced failure should show the pending component names in the assert message.